The private settings helpers in the WelteTix.Data settings backend are hard to read. The key parameter of ReadValue, ReadValueSafe and WriteValue is called pstrValueToRead, even in WriteValue, where nothing is read. Some locals have names that do not fit their type, such as an XPathExpression with a "pstr" prefix, or a plain string called utmp. The closing of the "Backend" region also sits outside the class body. Clean these up so the names say what each value is, with no change in how settings are read or written.

Right now ReadValue takes the settings key as pstrValueToRead. It compiles "/settings/" plus that key into an XPathExpression, which it stores in a variable named pstrXPathExpressString, then selects and returns the first node's value. ReadValueSafe keeps that result in utmp and falls back to defaultValue or null. WriteValue uses the same pstrValueToRead name for the element it looks up and creates, next to pstrValueToWrite for the content. That pairing reads as two values when it is really a name and a value. The "pstr" prefix on a compiled expression is also misleading.

I'll rename the key parameter to pstrValueName in all three methods. That keeps the existing Hungarian prefix style and says the string is an element name. The expression becomes objXPathExpression, matching the objXPathDoc and objXPathNav around it. In ReadValueSafe, utmp becomes value. Inside WriteValue there is already a local XmlNode called value, but it lives in a different method, so reusing the name causes no clash. Since the methods are private and C# optional/named arguments only matter to callers, I need to check that no call site inside the class passes this parameter by name. A named argument with the old name would stop compiling. I'll also move the #endregion back inside the class so the region lines up with the class braces.

Nothing about behaviour should change. The XPath strings, the fallback order in ReadValueSafe, and the create-element path in WriteValue stay the same. A useful test reads a present key, reads a missing key with and without a default, and writes a new key followed by a read. All of these should give the same results as before the renames.